The tower screen has two problems. When the scene first loads with common setup already done, the first page can be started twice, once from OnEnable before Start has registered the pages and once from Start. Separately, refreshing the tower top rewards fails to clear the old reward items, so duplicates pile up. Each entry should set up the first page exactly once, and the reward list should show only current items.

Right now OnEnable calls StartPage whenever SceneManager.isInitializeCommon is true. On a fresh load OnEnable runs before Start, so StartPage can fire before the pages are added in Start, and then Start calls it again. The comment in Start even says StartPage can come from either entry point, which is the cause. I'll add a flag, isStartDone, set once all pages are registered in Start, and have OnEnable call StartPage only when common setup is done and that flag is set. Start then owns the first entry and OnEnable handles later re-enables. I prefer this to dropping the call from Start, because Start still has to cover the case where common setup finishes late. I also need to correct the comment.

The reward clearing calls GetComponentsInChildren<GameObject> on rewardRoot. GameObject is not a component, so this probably finds nothing, and even if it found items it would include the root itself and destroy the container. Enumerating the Transform's direct children with Cast<Transform>().ToArray() and destroying each child's gameObject removes only the items. This needs System.Linq in scope, which I still need to check. Tests should show that StartPage runs once on first load and again on each later enable, and that after a refresh rewardRoot holds only the new items and the root itself survives.